When the report form maintainer opens with a SyaId supplied, it does not preselect the matching category. The lookup only checks the root level, which holds just the "All" node, so it finds nothing. The matching child category should be selected, falling back to "All" otherwise.

After InitialiseCategoryComponent runs, CategoryComponent holds only the root "All" node, as the existing comment admits. The code searches that root collection for an item whose SyaId equals _syaId. No real component can match, so SelectedCategoryComponent ends up null and nothing is selected. The actual components sit under the "All" node's ChildCategoryComponent collection, and that collection is only filled by GetChildComponents.

My fix is to await GetChildComponents first, then search the first root node's ChildCategoryComponent for the SyaId. If nothing matches, I fall back to CategoryComponent.FirstOrDefault(), the "All" node, so the view has no null selection as long as the "All" node exists. I use null-conditional access in case the root or its children are missing. One thing to confirm is whether the else branch also loads the children. If it does, setting the selection might trigger a second load, which still needs a look. A test should check that a known SyaId selects the matching child, and that an unknown SyaId selects "All".